The login view's auto-login timer passes a bare -1 as its period, and the catch block names the caught exception `p`. The other views are getting the same kind of readability cleanup. This one should state "no repeat" through the named framework constant and use a conventional exception name, with no change in behaviour.

When auto-login is enabled, the setup code builds a one-shot `Timer` that calls `StartLogin` after 2500 ms. The period is the literal -1, and only the comment explains that this means no repeat. `Timeout.Infinite` is the framework's named value for that same -1, so swapping it in keeps the timer firing once and makes the intent visible at the call. I adjust the comment to match. The alternative of keeping -1 and relying on the comment is what makes this unclear now. The comment's note that typing, clicking login or unloading disposes the timer first stays as it is.

The catch variable `p` becomes `ex`, which fits the `catch (Exception ex)` used elsewhere, and the logged `Message` stays the same. `Timeout` sits in `System.Threading`, which is probably already imported for `Timer`, but I should confirm. Nothing observable changes, so there is no new test to write. A check that auto-login still fires once after the delay is enough.